The Wi-Fi setup task and the discovery and setup code around it are full of identifiers with an unclear, unreadable fragment in the middle: method names, a parameter, and members read from the Bonjour discovery and the by-IP resolver. They don't read as words, are hard to search for, and hide what each piece does. Anyone tracing how a product is found after Wi-Fi credentials are sent trips over them. I want every affected name to say plainly what it refers to, consistently across the solution, with no change in behaviour.

The Wi-Fi task has a few private methods whose names carry an odd fragment. FindSinglsolleDexAsync handles the single-product path. ResolvsolleDexWithSerialAsync tries lookup by IP for ExtensionAdapter setups and falls back to polling Bonjour by serial. GetStatusAsync takes a parameter named blsolleDex of type IBleConnectedAudioProduct. The task also reads _bonjourDiscovery.AllReachablsolleDexs in several failure-logging loops and in the Bonjour polling loop, and calls _mozartProductByIpResolver.ResolvsolleDexByIpAsync. The meaning of these names is unclear. The code around them makes the intent obvious, though: a single product, a product resolved by serial, a BLE product, all reachable products, a product resolved by IP.

The fix is a rename to readable names. The new names follow the ones already next to them, such as FindProductByIpAsync, DiscoveredProduct and GetStatusAsync. So the methods become FindSingleProductAsync and ResolveProductWithSerialAsync, the parameter becomes bleProduct, and the members become AllReachableProducts and ResolveProductByIpAsync. I could leave the old names as obsolete forwarding wrappers, but I see no reason to. The methods in this file are private, and the members are used inside the solution, so a straight rename gives one name per concept without carrying two.

The rename can't stop at this file. AllReachableProducts and ResolveProductByIpAsync belong to other types, so their declarations and interfaces have to change together with this file or it won't build. The BLE discovery class is being renamed the same way: its list becomes AllReachableProducts, its wrapper class becomes DiscoveredBleProduct, and it gets RemoveProduct and PurgeProductsNotSeen. The product manager gets FindBleProductAsync, IBleProduct and DiscoveredBleProductsNotOnAccount, and the setup initializer gets InitializeProductSetupAsync and InitializeProductPairSetupAsync. I still need to check that the Bonjour discovery type behind _bonjourDiscovery, and the by-IP resolver's interface and its implementations, get the matching names. Test doubles and mocks that implement those interfaces need the same update.

The edge cases are places where a name lives in text rather than in a symbol the compiler checks. For example, nameof(FindBleSetupProductsAsync) is passed to DebugTask.ShouldNotBeCalledAsync, so a nameof against a renamed member would follow the rename automatically. A hard-coded string, a log message, or a reflection or serialization lookup by member name would not follow it. I'll search the whole solution for the odd fragment, in code and in non-code files, so nothing is left half-renamed.

Behaviour must not change. The serial-first resolution, the "Wrong password" early returns, the isSecondProduct flag that limits the second product to its own IP, the Bonjour polling loop bounded by maxTimeSpent and the cancellation token, and the BLE identity match on BLE name plus serial all keep their logic. Only the identifiers change. The renamed methods keep their existing optional parameters, including isSecondProduct defaulting to false, so call sites that leave it out still resolve to the same overload.

For tests, the main point is that the solution builds and the existing setup and discovery tests pass unchanged, apart from references to the renamed members. A small check that no identifier in the solution still contains the odd fragment would be useful. It would stop a half-applied rename from coming back, and it would catch any interface implementation that was missed in a project I don't build locally.